Driving SimpleCommaTokenizer through its non-generic IEnumerator interface doesn't work. MoveNext only reports whether input remains and never advances or sets Current. Reset leaves the tokenizer unusable. Callers using the plain IEnumerator contract should be able to step through the same tokens GetEnumerator yields and restart cleanly.

Today the explicit IEnumerator.MoveNext returns iIndex < iLength and does nothing else. A loop over it either spins forever on non-empty input or never sees a token, because Current is never updated. IEnumerator.Reset sets iIndex to -1, which is probably not a valid position for the scanner to resume from. The token logic already lives in GetEnumerator. Copying the scanning into MoveNext would mean two paths to keep in sync, so I'll have MoveNext lazily create an inner enumerator from GetEnumerator and forward to it. This assumes GetEnumerator sets currentToken as it yields, which I still need to confirm.

Reset should put iIndex back to 0 and drop the inner enumerator, so the next MoveNext starts a fresh scan. I also need to check that GetEnumerator reads iIndex at start rather than resetting it itself. The sibling tokenizers need the same fix. Tests should check that MoveNext/Current yields the same sequence as foreach over GetEnumerator. They should also check that MoveNext returns false at the end, and that Reset followed by MoveNext starts again from the first token. Empty input needs a test too.